Restoring a public folder writes its items to the wrong addresses. The folder URL already ends with a slash, and another slash is put before each item name, so item URIs get a double slash. When items already in the folder cannot be deleted, the failure is only written to debug output and never reported. COM objects from the restore are also left open. Restores should target the right URIs, report items that cannot be deleted, and release what they open.

In Restore, folderUrl is built as the public store path, then the metadata Href, then a trailing slash. Later each item's uri is folderUrl plus "/" plus href2, so every item URI has a double slash before the name. The comment even admits this. I keep the trailing slash on folderUrl and drop the extra one when building uri, rather than stripping the slash from folderUrl. That keeps folderUrl as a folder address for the other places that use it, and I update the comment to match. Append mode's existence check uses the same uri, so it gets fixed along with the writes.

In the delete pass, an exception only reaches Debug.WriteLine. Items that survive it sit next to the restored copies, so I raise OnItemFailed with a RestorerItemFailedEventArgs for folderUrl and the exception. The record is never closed, so I close it and call ReleaseComObject when the delete loop finishes. The folder also needs releasing in a finally block in the later method. Marshal.IsComObject guards both calls. A test should check that a restored item lands at a single-slash URI and that a failed delete raises the event.